The array serialization helpers in App.Serialization each hold their buffer output in a local called P1, P2, and so on up to P13. That covers WriteBoolArray, WriteStringArray, the numeric array writers, and the object-array branch. The numbered names say nothing about what the variable holds. They also make methods that are nearly identical look different from one another, which gets in the way when reading or comparing them. I'd like these locals to have a clear, consistent name across all the writers. Serialized output and behavior must stay exactly the same.

Every array writer here follows the same shape. It sets union.type to a fixed code, such as 193 for bool arrays or 205 for string arrays. It declares a byte array local, opens a mrs.Buffer in a using block, and writes the element count with WriteInt32. It then writes each element and returns early if any write reports false. After the loop it takes sb.GetData() into the local, and once the buffer is disposed it wraps that local in a mun.STREAM.Binary assigned to union.data. The object-array path does the same thing with values it first packs through PackValues, and there the local is P1. The locals run from P1 to P13, one per method.

None of this is a bug. It is a readability problem. Each local lives only inside its own method, so the numbers never keep two variables apart. They only imply some ordering or relationship that does not exist. Anyone comparing WriteIntArray with WriteUIntArray has to look past P5 and P9 to see that the two bodies match. A single descriptive name, bytes, says what the value is: the raw encoded payload taken from the buffer before it becomes a Binary.

I am renaming the locals rather than merging the writers into one generic helper, even though the repetition invites it. Each method casts value to a different array type and calls a different element write. The float and double writers also span a slightly different number of lines in their loops, so their element handling probably differs a bit, and I don't want to flatten that without a closer look. A generic version would also need care around boxing and around how the writers are dispatched by type code. A rename carries no such risk, and it makes the duplication easier to see if someone later wants to consolidate. Names like data or payload would collide in meaning with union.data, and result suggests a return value. bytes matches the declared type and the argument to Binary.

The early returns inside the using block stay as they are. On a failed write the method returns before union.data is set, while union.type has already been assigned. The local is never read on those paths, so the new name does not interact with them. The compiler's definite-assignment rules still hold, because bytes is only read after the assignment from GetData. The object-array branch sits inside an outer block next to V0 and v. bytes does not clash with either, and no other local named bytes is declared in these methods.

Nothing outside these methods refers to the locals, so no call sites need to change. I should still check that no nested scope in the object-array branch already declares bytes, since C# rejects shadowing a local in an enclosing scope. From the structure, that looks unlikely.

A test should pin the wire format: the type codes and the exact byte sequences written to union.data for each array kind. The natural cases are empty arrays, single elements, and multi-element arrays, including string arrays and the object-array path. Running these round-trip or golden-byte tests before and after should give identical output, confirming the change is purely cosmetic.